Several range checks in the player control code combine their two comparisons with the non-short-circuit & operator rather than the usual logical &&. This happens where the controller value is tested for being a human pad (0 to 3) and where pldamagen is tested for the airborne range 6 to 9. It reads like a bitwise mistake and invites confusion. These conditions should read as ordinary logical range tests with behaviour unchanged.

Right now the guards on Game_PlayerBorn.plctrl[plid] (0 <= value & value < 4) decide whether to read the command buffers, call PlayerPl, or call PlayerPl_JumpVec. The guard on pldamagen (6 <= pldamagen & pldamagen < 10) decides how a fighter thrown into the air lands. On bool operands, & is logical AND without short-circuit, so the results are already correct. The problem is clarity: a reader has to stop and work out whether the single ampersand is intentional bitwise logic. Switching to && expresses the intent. Both sides are plain comparisons of an array element or a field with no side effects, and the array is indexed identically on both sides. Skipping the second comparison when the first is false therefore changes nothing observable, not even which exceptions could be thrown. The bounds stay exactly as they are: inclusive 0, exclusive 4, inclusive 6, exclusive 10.

I'm not restructuring these into a helper. The same plctrl check appears at least three times and could be factored out, but that widens the scope. This tidy-up sits alongside other readability edits in the class, such as the simpler string concatenation and dropped redundant float casts, and a pure operator swap is easiest to verify. Other occurrences of the pattern elsewhere in the project probably deserve a look. A test should pin down that controllers 0 to 3 read input while 4 and negative values do not, and that damage states 5, 6, 9 and 10 land the same way as before.